The COM interop wrapper for the IP socket class in ATLSOCKETLib exposes its methods and events but none of its properties. Managed callers cannot read or set the timeout, the progress-window options, the server description, the last error code or the cancellation state. They should be able to, just as they already do with the methods.

Right now the socket coclass wrapper in ATLSOCKETLib declares the StatusChanged and Progress events and the methods it implements. It has no property declarations, so anything in the component's property set is unreachable from C#. The same gap probably exists in the other interop wrappers too: live feed, canned feed, audio talk, request and alarms. I'm filling those in alongside this one, and the matching interface needs the same members. I'm adding them as virtual extern properties carrying the component's DispIds: Timeout 2, ShowProgressWnd 3, STStyleProgress 4, SilentProgress 5, ErrorCode 6, ServerDescription 7 and Cancelled 10. I'm not writing explicit get_/put_ methods.

The DispIds, types and accessors must match the interface declarations exactly. ErrorCode and Cancelled stay get-only. The gaps in the numbering I leave alone; those ids probably belong to members already declared. On the interface side I'm also adding a small eSocketErrors enum so callers can compare ErrorCode against a named success value. A test should set Timeout and read it back, and check that ErrorCode reports success after a clean operation.